In ParseVopInfo, the local that holds the 16-bit vop_time_increment_resolution is named moduloTimeBase. A comment has to explain that the name is wrong. The variable should be named for the field it really holds, so readers of this MPEG-4 VOP parsing are not misled.

ParseVopInfo reads 16 bits into a ushort named moduloTimeBase. The trailing comment and an extra note above it both admit that the value is really vop_time_increment_resolution. After the marker bit and the fixed_vop_rate flag, that value sets the width of fixed_vop_time_increment. The loop starts from Math.Max(resolution - 1, 1) and counts how many shifts it takes to reach zero. Modulo time base is a different concept in the standard, so the current name invites mistakes for anyone who later adds time-base handling here.

I am renaming the local to vopTimeIncrementResolution and updating its one use in the bit-width loop. I am also dropping the apologetic comment, since the name now says what the value is. Keeping the old name and adding more comments would leave the same trap in place. This is a rename only: the read width, the cast, the Max floor of 1 and the loop stay as they are, so parsing behaviour does not change. Existing tests that decode fixed-rate VOL headers should still pass. One worth checking is a resolution of 30 producing a 5-bit increment.